The Primera SDK3 device's completed-job list never shows jobs the robot has actually finished. Instead it repeats the active job list. A job that has ended, for example one that failed, needs to show up as completed with its status record still read, so that device state reflects reality.

RefreshCompletedJobs currently clears CompletedJobList and then walks the entry names of the "Joblist" section. It reads each value from "JobList" and builds a PrimeraSDK3JobStatus per entry, calling InitializeFile and Refresh on each. Those are the steps RefreshActiveJobs uses, and they are probably run against the same section, so the completed list is just a copy of the active one. The robot writes ended jobs under a separate [CompletedJobs] section of the status file, so that is the section both the entry names and the values should come from. The per-entry construction stays as it is. I'm not adding a separate path, because an ended job's per-job section such as [VOL1] with CurrentStatus is still where its state lives.

The same copied code exists in the SDK3_1 and SDK3_26 classes, so they need the identical fix, and the doc comments that say "Joblist" need updating too. A test should write a status file containing "[CompletedJobs]" with Job0=VOL1 and a [VOL1] section whose CurrentStatus is "Job failed". It should then pin down that a refresh still reads that record after the job's .INP is removed and an .ERR appears.